When an update has installed the new files but then cannot write the installed version record, for example because the disk is full, the failure is not handled like other update failures. It should be. The updater should report the usual "update routine failed" exit code, put the previous files back, and remove anything the new release added, so a full disk never leaves a half-updated client.

Today a failed install script or a bad package checksum already ends in an UpdateRoutineException with ExitCode.UpdateRoutineFailed. In both cases app.dll is back to "one", setup.exe is gone and the version still reads 1.0.0.0. Writing config/version.json probably happens after the part of the routine that rolls back on failure. If so, an IOException such as "No space left on device" escapes as some other error, and the new files stay on disk. I need to check where the version write sits relative to the rollback. Then I'll bring it inside that scope so any failure there is raised as UpdateRoutineException and triggers the same restore. I'd rather do that than add a special catch just for disk-full errors, because every failure of the write should behave the same way.

For the test I'll add a third case to FailedUpdateLeavesTheOldFilesAndVersion. It uses the working Script, no checksum override, and replaces version.json with a symlink to /dev/full, where every write fails. The test pins the exit code, the restored app.dll and the removed setup.exe. It can't check the version: reading /dev/full returns no valid JSON, and even a rollback that rewrites the old version hits the same device. So that assert is skipped for this case. /dev/full makes the test Linux-only.

A failed attempt can also leave the copied package in the workspace. So the FileSystemFeed copy should overwrite it, so that a retry doesn't throw on the leftover file.